The viewer's context menu cannot save the clicked component as an image, reset its input data, or export the table under it as a PNG or as HTML. Users want these four actions available from the menu, so they can get content out of a report without taking screenshots or retyping it.

This class in oz.viewer.view forwards context-menu actions to the handler that MenuHandler() returns, a zGiZ, and it returns quietly when that handler is null. OnMenuChartEdit works this way. The handler class is gaining the real work: OnMenuSaveAsImage writes the selected component's held image, or a rendering of it, to a PNG. Table helpers such as SelectedTableCells point to the table-export actions. This view has no entry points for any of these yet, so the menu cannot reach them.

I add four thin forwarders: OnMenuSaveAsImage, OnMenuInitilizeInputData, OnMenuSaveTableAsPNG and OnMenuSaveTableAsHTML. Each one uses the same null check as the existing ones. The logic stays in zGiZ, and the method names must match the handler's methods exactly, including the "Initilize" spelling. The menu items that call these methods still need wiring elsewhere. A test should confirm that each forwarder does nothing when there is no handler, and that it calls the matching handler method when there is one.